The code that re-lays out query labels for a query map matched in several groups is hard to follow. Where each interior label between two matches is placed, the interval bounds are written out twice: once in the filter that picks the interior labels and again right after it. The two copies can drift apart. The check that decides whether a "-" orientation group is processed also has an extra clause that reads as if it excludes some groups, and it probably never does. I want this code to state its intent plainly while producing exactly the same label positions as today.

There are two loops, one for "+" groups and one for "-" groups. In each, for every match index `l`, the code picks the query labels that fall strictly between two original matched positions. These labels are type "I", or type "C" when their position is not among the group's `RefLabelPosition` values. In the "+" case the positions are `originalMatchedQryLabelPositions[img][l - 1]` and `[l]`. In the "-" case they are `[l + 1]` and `[l]`. Right after the filter, the same two values are stored in `UnmatchedRelPositionBefore` and `UnmatchedRelPositionAfter`, which place the labels inside that span. So the bounds appear twice, and someone could change one copy and forget the other.

My fix is to compute the two bound variables first and have the filter use them. This makes the "original query span between the two matches" a single fact in the code. Those indexed values are not written between the two statements, so the order change cannot alter any result. I'm not pulling the filter into a shared helper for both orientations. The index offsets and the surrounding start/end position logic differ between the two loops, and a helper would hide that asymmetry more than it saves.

The "-" branch condition is `mg.Orientation == "-" && (img == Count - 1 || (img + 1) <= Count - 1)`. The second part says `img` is the last index or `img` is at most `Count - 2`. For any `img` within the list's bounds, that is always true, so the condition is really just the orientation test. The body already handles the last-index case itself through the ternary on `img == Count - 1` when it sets `QryStartPos`. The extra clause therefore adds nothing except confusion. I'll reduce it to the orientation check. This is only equivalent if the enclosing loop keeps `img` within the bounds of `sameQryMatchgroups[qMapId]`. That is probably true, since `sameQryMatchgroups[qMapId][img]` is read just before the check, but I'll confirm the loop bounds.

A test should pin down that the output does not change. Use a query map with at least two match groups in "-" orientation, including the last group, and another in "+" orientation with interior unmatched and "C" labels. Record every label's `RelPosition` and `MatchType` and each group's `QryStartPos` and `QryEndPos`, then check they are identical before and after the cleanup. Include a label that sits exactly on a matched position, to confirm the strict inequalities still leave it out.